The employee deduction edit form still lists "Percent" as a calculation method in its dropdown. That option should no longer be offered there, so users cannot set up a deduction that way. The other calculation choices should still appear as before.

Today, frmEmDedMod fills the calculation combo with cListItem entries built from cGenB.DedCalculationAsString and the cEnum.DedCalculation values: AfterTax, PctOfOther, Amount, Percent, Factor, Match, LocalResearch, and probably more after that. Percent is offered next to the others, so a user can pick it for a new or edited employee deduction. The fix is to stop adding the Percent item and leave the rest of the list and its order alone. I am not removing the enum member, because stored deductions or other code probably still refer to DedCalculation.Percent.

The edge case is an existing deduction already saved as Percent. When the form loads it and tries to select that value, no item will match. I need to check how the form selects the combo item and whether it fails, shows nothing, or defaults quietly. I also need to check other screens that build the same list. A test should open the form and confirm Percent is absent while Factor and Match still appear. It should also load a deduction saved as Percent and confirm the form opens without error.